A tab's red dot in the decorate panel isn't cleared once every new item in that tab has been tried on when something non-tab, like a background, sits before the tabs. The dot should clear whatever the panel's child order is, so players aren't left with stale new-item markers.

At start-up the panel walks decoratePanel's children and, for each tab, calls SetTabRedDot with the loop index i, which is the sibling position among all children, separators and backgrounds included. HideTabRedDot looks the dot up by GetTabId of the tab name. The two only agree while tabs sit at exactly the sibling positions their ids imply. A background moved to index 0 shifts every tab, so clearing a tab's dot reads the wrong slot and the real dot stays lit.

The simplest fix is to store each dot under GetTabId(child.name) so both sides share one key, rather than recomputing a sibling index at hide time. The array stays sized to childCount, which is probably enough room for every tab id, though that's worth a check. A test should reorder a background to the front, try on the last new item in a tab, switch tabs and assert the dot is inactive.